When several objects share a name and a hidden one comes first, looking up by name with hidden objects allowed returns the hidden one even though an active one exists. Such lookups should prefer an active object and fall back to a hidden one only when none is active.

Today Find takes the first object in Engine.Objects that has the name and is either active or allowed because hiddenToo is set. With hiddenToo that is purely list order, so a hidden duplicate ahead of an active one wins. The inspect command and SceneTest.Get already avoid this with their own Where/OrderBy(!activeInHierarchy) chain. I'd rather fix Find itself than copy that chain further. Find will filter by name, order active first, then apply the hiddenToo condition. OrderBy is stable, so among active objects, and among hidden ones, list order still decides. With hiddenToo false only active objects qualify, as before.

The inspect command then just calls Find(name, true), and so does SceneTest.Get. Get used First(), which throws when nothing matches. Now it returns null, so a missing name probably fails later at the caller. Tests should cover three cases. With a hidden object listed before an active one of the same name, Find(name, true) returns the active one. With only hidden ones, it returns the first hidden one. Without hiddenToo, it returns null.